The dispatch header page does not match the conventions the rest of the app follows. One comment runs past the line width used elsewhere. The leg-tap handler uses inline pattern matching. The save path uses null-conditional access to read the selected aircraft and pilots. I want this page brought in line with the surrounding code so it reads the same as its neighbours. Nothing a user sees should change: tapping a leg still opens it, and saving a trip with no aircraft, PIC or SIC chosen still stores zero for that ID.

Right now `listLegs_ItemTapped` uses `e.Item is Models.Dispatch leg` and calls `OpenLeg(leg, "Leg")` only when the cast succeeds. I'll write it as an `as` cast followed by an early return on null. That keeps the behaviour: a tapped item that isn't a dispatch does nothing. The save handler builds `PlaneID`, `PICID` and `SICID` with `Convert.ToInt64(x?.ID)`. When nothing is selected, that passes a null string to `Convert.ToInt64`, which returns 0. A ternary that checks the selection for null and yields 0, or otherwise converts `.ID`, gives exactly the same values, so the saved header is unchanged. The meter-readings comment above `DispatchList` assignment just needs rewrapping to fit the line width. The leg page is getting the same comment rewrap, so I'll keep the wrapping consistent across both.

I could drop the explicit null handling and rely on `Convert.ToInt64` tolerating null. But dereferencing `.ID` without a guard would throw when a picker is left empty, and SIC is often left empty. An explicit zero makes the "nothing chosen" case visible where the value is assembled.

Edge cases to keep in mind: if `ID` is ever an empty string rather than null, `Convert.ToInt64` throws in both the old and new forms. That behaviour doesn't change here and probably deserves a separate look at how the pickers populate `ID`. A test should open an existing trip, clear the second instructor, and save. It should check that `SICID` is 0 while `PlaneID` and `PICID` carry the selected resource's and pilot's IDs. A second check should tap a leg in `listLegs` and confirm the leg page opens with the title "Leg".